The proof walks for the chat intro and for the /new draft carry over the message box read the controls they look up with a detour cast through object before the cast to TextBlock or TextBox. The detour adds nothing. It makes readers wonder whether the lookups return something unrelated to controls, and it stops the compiler from checking that the cast makes sense. I want these casts to read plainly, straight from the looked-up element to the control type. The walks should behave exactly as they do now.

Each of these walks finds a named element and then casts it. Need(page, "chat.intro.title") and Need(page, "chat.intro.body") are read as TextBlock, and "chat.composer" is read as TextBox, both through Need and through the awaited Until(() => FindIn(old, "chat.composer"), ...). Every one of these casts goes through object first, as in (TextBlock)(object)Need(...). The intermediate cast is only needed when the compiler sees no conversion between the source type and the target. Need and FindIn probably return an element type that TextBlock and TextBox derive from, and Until probably hands back the same type its delegate returns, so the direct cast is already legal. The object hop is leftover noise.

I drop the (object) in all five places and leave the outer cast alone. For a reference-type downcast, casting through object and casting directly behave the same at runtime. A wrong element still throws InvalidCastException, and a null still passes through as null. So the walks' failure modes do not change, and neither do their messages, the AppLog.Note line or the later checks on box.Text and newBox.Text. I am not switching to `as` with a null check or to pattern matching. That would change what happens on a wrong type: a clear cast exception would turn into a null dereference or a new error path. This change is about readability, not about behavior.

The one real risk is the compiler. If Need, FindIn or the generic Until turns out to return something that has no conversion to TextBox or TextBlock, such as an interface the controls don't implement or an unrelated wrapper, the direct cast fails to build. That is exactly the check the object hop was hiding, so a build error would be useful information and not a reason to put the hop back. I should still confirm the return types of Need, FindIn and Until across the project. Other walks in this partial class may use the same pattern. I haven't touched them here, and they are worth a look for consistency.

No new test is needed, since nothing at runtime changes. The pin is that the project compiles with the direct casts. The chat-intro walk should still match the heading against ChatIntro.BotName and the body against ChatIntro.Body, and the /new walk should still find "draft words" in the new chat's box.